Spawned objects come out facing the wrong way. The model prefab's own rotation is mostly lost, so only the per-object rotation fix has any effect. Each spawned object should keep its model's orientation, with the configured rotation fix added on top, so props face the way they were authored.

In ObjectSpawner both spawn branches build the rotation from chosenModel.transform.localRotation.x, .y and .z and add the matching RotationFix component to each. They then pass the sums to Quaternion.Euler. Those x, y and z values are quaternion components, normalised values in the range -1 to 1, not angles in degrees. So a model authored at, say, 90 degrees on Y gives Euler only about 0.7 of a degree, and the resulting rotation is in effect just RotationFix. The fix is to add RotationFix to localEulerAngles, which holds degrees, and pass that vector to Quaternion.Euler in both branches. Another route would be to multiply localRotation by Quaternion.Euler(RotationFix). That applies the fix about the model's rotated axes instead of adding angles, so it would change what existing fix values mean.

localEulerAngles comes back in the range 0 to 360, which does no harm when adding. For a model with no rotation, the result is still just RotationFix, as before. Any fix values that were tuned to work around this bug probably need a second look. A test should spawn a model that has a non-zero Y rotation and check that the spawned object's rotation equals that model rotation plus the fix.